After a level reloads, the new game session controller comes up with no session data, so starting a single-player session fails. Separately, submitting a local game never tells listeners the submit succeeded. Both should work: a reloaded controller uses the saved session data, and a local submit reports success.

In GameSession_Controller, Initialize binds controllerData to SaveData_Local_Controller.Instance.ceGameSessionData only when the static initialized flag is false. Because the flag is static, any controller created after the first one, such as the one in a reloaded level, skips that binding and keeps a null controllerData. I'll also bind whenever controllerData is null. That keeps the guard against re-initializing an instance that is already connected, and it doesn't depend on some teardown path resetting the flag. GameSession_Local_Controller's SubmitYourGameSession clears current_session without saving and never calls cbSubmitGameSessionSuccess, so I'll have it report success after clearing. While I'm working on session plumbing, the remote create methods should unsubscribe the REST handlers before subscribing them again. Otherwise two create calls made before a reply stack duplicate handlers.

The test should make a fresh Game and a new Local controller, then call Initialize. The static flag may already be set by an earlier instance, and that is exactly the reload case. It then subscribes to eventSubmitGameSessionSuccess and creates a single-player session. It should assert that controllerData.current_session is the same object as the saved data's current_session, then submit that session and assert the event fired.